In the sound test scene, pressing "Play SE" or "Play BGM" throws when the matching clip list is empty or unassigned. Start already logs an error for a missing list, but the buttons go ahead and index the array anyway. A press with no clips attached should do nothing instead of failing, so the scene stays usable while its lists are being set up.

Right now Start only logs, for example for a null or empty seList, and then carries on. OnGUI picks an index with Random.Range(0, list.Length) and reads seList or bgmList at it. On an empty array that read is at index 0, which is out of range. On a null list the Length access throws before that. The fix belongs at the point of use. I put the null-and-length check into each button's condition, after the GUI.Button call. That way the button is still drawn and still reports its click, but the body is skipped when there is nothing to play. Returning early from Start would not help, because OnGUI runs on its own. Disabling the buttons would take more GUI state than this test harness needs.

The comment in Start promises that the buttons still index the arrays. That stops being true, so I reword it to say the buttons do nothing while their list is empty. To check this, press each button with its list null, then empty, and confirm there is no exception. With a populated list, the button should still play a random entry.